ChkChlIsOK still returns true for a first channel that is in error whenever it is called without the hint flag, so silent callers go on to use a broken channel. An errored channel should always count as not OK. The hint flag should only decide whether the user sees the "channel error" message.

Right now ChkChlIsOK returns false when FChlList holds no channel or when FChlList[0] is not Enabled. The IsWarning check, though, is joined to AbHint in a single condition. When AbHint is false, a channel in error falls through and the method returns true. Callers that check quietly, and AbHint defaults to false, are therefore told the channel is usable when it is not. The flag is meant to control only the message, but it also decides whether the error check runs at all.

I'll make IsWarning a check of its own that always returns false. Inside that branch, only the call to G_AppGlobal.Lang.InfMsg depends on AbHint. The empty-list and disabled checks stay as they are and stay silent. I'll also reword the summary comment so it no longer says the error only counts with AbHint. Tests should check that a warning channel returns false with AbHint false and shows no message, that it returns false with AbHint true and shows the message, and that a healthy, enabled channel still returns true. Any silent callers that expected the old lenient behaviour probably need a look.